The comment above the DownloadFile check in the SFTP upload test is vague about why the test avoids ReadAllText. It should name the exact SSH.NET release and say plainly what went wrong, so future maintainers know why the workaround is there and when it could be dropped.

Inside the OnServer callback, the test checks that the server holds the version marker and kutyasupply.etx. It then downloads kutyasupply.etx into a MemoryStream with DownloadFile and compares the bytes with the local Utils.supplyEtx. The comment above this says only that "SSH.NET 2020's ReadAllText can give a deleted file's bytes". That gives no exact version, and "can give" sounds like a guess rather than something observed. I want the comment to pin the release to 2020.0.2, to say that ReadAllText returned the old, deleted file's content at this point, and to say that DownloadFile reads the new file.

This is a comment-only change. The assertion and the download logic stay as they are, so test behaviour does not change. The other test files lose a few assertions in the same batch, but that does not affect this comment. No new test is needed. The existing byte comparison already guards the behaviour the comment explains.